The Android contact-info screen has readability problems that make the code misleading to work in. The array of contact permissions is named as if it held location permissions. A local variable name is misspelled. The code compares result and permission values by casting them to int rather than comparing the Android enums directly. Sibling screens have similar typos and misleading names. We want these names and comparisons to say what they mean, with no change in behaviour, so that future work on contact permissions and activity results is less error-prone.

In ContactInfoActivity the field that holds ReadContacts and WriteContacts is named PermissionsLocation. Nothing about it relates to location. It is passed to RequestPermissions in two places inside the permission check: the snackbar action shown after ShouldShowRequestPermissionRationale, and the direct request in the else branch. A reader scanning for location handling would be misled. I'll rename it to PermissionsContacts and update both call sites. It is a private readonly field, so the rename probably stays within this file, though a quick search is cheap.

Two comparisons go through int casts. OnActivityResult checks `(int)resultCode == -1`, and the permission check casts both CheckSelfPermission's result and Permission.Granted to int. The first relies on the reader knowing that -1 means RESULT_OK. The second adds noise, since both sides are already the same Permission enum. Comparing resultCode with Result.Ok and comparing against Permission.Granted directly expresses the same conditions. Result.Ok should map to -1, which keeps the branch's behaviour, but I want to confirm that mapping before relying on it. I'm leaving the requestCode comparison through Convert.ToInt32(CompanyEditActions.ContactUpdated) alone. That is a conversion of the app's own enum and is out of scope here.

The serialized-contact local in the broadcast code is spelled conatactDetailSerialized. I'll correct it to contactDetailSerialized. It is used only in the next PutExtra call. The extra key, updatedContact, and the payload stay as they are, so receivers of the broadcast see no change.

The same cleanup applies elsewhere. In the location screen I'll fix textViewtCountyTitle. I'll drop the `new CompanyLocationDetails()` and `new Country()` allocations that are overwritten on the very next line, and rename the two FindCountryByKey results from emptyCountryUSA and emptyCountryColombia, since they are real countries and not empty placeholders. The `Convert.ToInt32` there can go too, because the product is already an int. In GetProjectInvitedByAlphaAdapter the list holds ProjectForList, so companyList becomes projectList. The invitation screen has invitationObjet, `even`, `aux` and a stray double semicolon to fix. None of this should change behaviour. The check I care about is that everything still compiles and that the contact permission flow behaves as before. With the permission missing, RequestPermissions should fire with REQUEST_CONTACTS_PERMISSION. With the rationale case, the snackbar should appear and its action should request the same two permissions. Returning from the contact editor with RESULT_OK should still reload the contact info.